The count of upgrade boxes offered in LostSlotLots is fixed at three in several places inside the "UpgradeBox" setup. To change how many upgrades are offered, every one of those spots has to be edited together. One slip leaves the arrays and loops out of step. The count should be defined once, so it can be changed in one spot.

In the "UpgradeBox" case, the code sizes upgradeBoxes and slotUpgrades to 3. It then clones the first GUIObject in a loop bounded by 3, placing each clone at sizeDelta.x times its index. It wires click listeners in a second loop, also bounded by 3. The same number is written four times. If one copy drifts from the others, the result is either an index-out-of-range error or boxes that never receive a listener. I'll add a single NUM_UPGRADES constant on the class and use it for both array sizes and both loop bounds. A constant fits better than upgradeBoxes.Length here because the slotUpgrades allocation and the box count should both clearly follow the same value.

Other code probably walks these arrays, or picks upgrades with a hardcoded 3, for example when filling slotUpgrades or in UpgradeBoxClicked. That still needs a look, and any such spot should use the constant too. The clone positions grow with the index, so a larger value could place boxes past the parent's width. A test should set up the UI and check that both arrays have NUM_UPGRADES entries and that every box's button calls UpgradeBoxClicked with its own index.